The script that picks a random tile from a 3×3 texture sheet and fades it out is hard to read. The variable named for the row actually holds the column, the one named for the column holds the row, and the timer variable actually holds the alpha value. A comment also gives the wrong offset for index 5. I want names and comments that match what the code does, with no change in behaviour.

In Start, `Random.Range(0,9)` gives an index from 0 to 8. `_currentIndex%3` is stored in `row` and `_currentIndex/3` in `colum`. The modulo picks the horizontal cell, which drives the x offset, and the division picks the vertical cell, which drives the flipped y offset. So the two names are backwards. The comment is wrong too. For index 5 the cell is 2 across and 1 down, which gives x = 0.66 and y = 1 − 0.33 − 0.33 = 0.34, not 0.01. The value 0.01 belongs to the bottom row (indices 6 to 8). In Update, `tmpTime` is set to 1 in OnEnable, drops by 0.1 per second, is clamped at 0 before DestroyThis, and is written as the alpha of the material color. It is not a timer in any useful sense, so I'll name it for the alpha it holds.

I'm keeping this a pure rename plus the comment fix. The arithmetic, the scale, the fade rate and the destroy condition all stay exactly as they are. `tmpTime` has no access modifier, so it is private, and the rename shouldn't affect other scripts. Pulling the 0.33 and 0.1 values into constants would be a separate change. A test, if I add one, should confirm that index 5 gives an offset of about (0.66, 0.34) and that alpha reaches 0 after about 10 seconds, which matches the existing fade comment.